Two problems come up when burning an EEPROM image with the SXP programming tool. If the image file already sits in the tool's programming folder, the burn deletes the user's own file afterwards. If the tool exits with an error code, the burn still reports success. Both need fixing: a user's file in place must be kept, and a failed burn must fail the call.

Right now BurnEEprom works out destPath in progBinaryFolder and copies the file there only if the lowercased, trimmed paths differ. After Execute it calls File.Delete(destPath) no matter what, so a file that was already in the folder gets deleted even though we never copied it. The fix is to remember whether a copy happened and delete only in that case. That keeps the comparison we already have and adds no second path check. Execute waits for the process with WaitForExit but never looks at ExitCode, so a tool that writes errors and returns nonzero looks like a success. I'll throw "<exe> exited with code N" when ExitCode is nonzero. It still needs a look whether the surrounding catch blocks rethrow, or whether they swallow or wrap the message.

The tests should pin down two things. First, a file placed straight in toolFolder is burned, with the "Burning 2 bytes" message, and still exists afterwards. Second, a malformed record throws a message containing "exited with code 1", and the tool's stderr line still reaches errors exactly once.